Text letter effects in the hacking screens do not end on the full text. The typewriter effect can stop a few characters short when it advances several characters per step (for example, "HACK-OS login" with a step of 2), and the fade-in effect blanks its title instead of fading it in. Both should finish showing the complete text, fully opaque, without errors.

In the typewriter loops, both the per-line code one and the one using codeBackUpStandar, the counter runs while a <= fullText.Length, and each pass adds charsQuantity on top of the loop's own increment. With a step larger than one, the counter usually jumps past Length before it lands on it. For a 13-character title and charsQuantity 2 it visits 0, 3, 6, 9 and 12, then stops, so the last letter never appears. I will let the loop run up to Length + charsQuantity and clamp the Substring length with Mathf.Min. That guarantees one final pass that shows the whole string without ever asking Substring for too many characters. I prefer this to rewriting the stepping, because the pacing stays as it is.

FadeInLetters sets textMesh.text to "" before it zeroes the alpha of each character's vertices, so the text it is meant to reveal is gone. It also never pushes the changed colours back to the mesh. I will keep the text, zero the alphas, and call UpdateVertexData with Colors32 so the hidden state actually renders. I still need to check that the later fade loop pushes its colour updates too. A test should pin down both outcomes: "HACK-OS login" in full with charsQuantity 2, and "SCOREBOARD" with every vertex alpha at 255 and no engine errors.